When a head office edits several assets at once and they sit in different branches, the schedules come out wrong. Every asset should get its own schedules in its own branch, with the template distributed to that branch. The edit from one branch should not leak into another. Separately, asking for an asset's children must refuse assets belonging to a tenant the caller cannot reach, as the other asset reads already do.

In the bulk update loop over `assetIds`, every asset is updated from the same `simpleAsset` instance. When an asset's `TenantId` differs from the caller's, the loop rewrites each schedule's `Id` to a fresh `assetSchedule::` guid and sets its `TenantId` to that asset's tenant, directly on `simpleAsset.Schedules`. With assets in two branches, the second branch's pass overwrites the schedule objects the first asset was built from. `UpdateFromBasicAsset` runs inside the loop and the `UpdateProperties` tasks are only awaited at `Task.WhenAll`, so they can see shared, last-written schedules. The fix is to take a per-asset copy with `DeepClone` from `PribeVio.Ignite.Extensions` at the top of each iteration, and use that copy for the schedule rewrite and for `UpdateFromBasicAsset`. Resetting the fields after each asset would also work, but it is fragile while the tasks are still pending. The template-distribution work inside the branch block still needs a look to confirm it reads the cloned schedules. Same-tenant assets get a clone too, which costs little.

In `GetChildrenById`, the `tenantId` is checked before the `Find` on `ParentId`, but the children that come back are not checked. I'll call `EnsureAssetsAccessible` on `direct` before the recursive or non-recursive paths. Its exact behaviour needs a look. Tests should cover two things. First, two branch assets edited together each end up with a schedule in their own branch. Second, `GetRelationship` on another tenant's child throws `TESSALinkException`, while the caller's own child still comes back.